Adventure mode has no way to remember whether a level has ever been won, and no way to tell if the round just saved was the player's first try at that level. The level list needs this to count cleared levels, and first-play events need it to fire only once.

CommonDataManager today keeps only counters, such as the daily total, challenge and adventure play counts reset near the top of the class, plus things like the team name. Nothing records a win per adventure level. The new AdventureManager's TotalPassNumber wants to ask, per level ID, whether that level was ever won. I am storing the flag through the existing GetBool/SetBool with a key built from a fixed prefix plus the level ID. It defaults to false, so levels never played count as not passed. That fits how this class already persists things, and it needs no new storage.

For "first play" I do not add another flag. Records already go to a per-level file through GameRecordManager, so after UpdateLevelRecord saves a round, holding exactly one record means this round was the first. That only holds if callers ask after the save, so the doc comment says so. A null list counts as not first. Tests should check the pass flag round-trip and a default of false, and that the first-play check is true with one saved record and false with two.